The generated data-access classes (clsDbxAddressTypes, clsDbxCompanyTypes, clsDbqLeadTime, clsDbqUserContact and similar) mark every Friend Shared query method, such as GetDataRow, GetDataTable, GetDataSet and their Sort and Like variants, with the Overloads modifier. None of these classes appears to hide a base-class member, so the keyword adds nothing and suggests an inheritance relationship that probably does not exist. Some methods, such as GetDataRowLike, carry it with no sibling overload at all. I want these declarations to read plainly, with identical signatures and behaviour, so the code states only what it means.

Right now each Friend Shared Function in these classes is declared Friend Overloads Shared. That covers the row getters (GetDataRow, GetDataRowLike), the table getters (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort), the dataset getters (GetDataSet, GetDataSetSort), and in other classes GetRecord and GetRecordLike. Several names do have real overload sets. GetDataRow in clsDbxAddressTypes comes in three forms: no criteria, a ParamArray of SqlParameter, and a Long AddressTypeID. Others, like GetDataRowLike or GetDataTableLikeSort, look like single declarations that still carry the keyword.

In Visual Basic, Overloads is optional when you overload a name inside one class. Its only real job is to say that a member overloads, rather than shadows, a same-named member inherited from a base class. These classes are Partial Friend NotInheritable and probably inherit straight from Object, so there is nothing to hide or overload across a hierarchy. The modifier is noise, and it misleads readers into looking for a base type. Before I rely on that, I need to check every partial piece of each class for an Inherits clause. If one exists and the base declares a matching name, dropping the keyword would change hiding semantics, and I would handle that class differently.

I see two alternatives. One is to leave the keyword and add it to any overloads that lack it, which makes things consistent in the wrong direction. The other is Shadows, which is plainly wrong here. Removing the keyword is the smallest change that makes the declarations say only what is true. Signatures, parameter order (strOrderBy stays first in the Sort variants), return types, access level and the Shared modifier all stay exactly as they are.

The compiler rule I have to respect is this: if any member of an overload group is declared Overloads, every member of that group must be. That means I cannot strip the keyword from just some of the GetDataRow declarations in a class. Because the classes are Partial, an overload of the same name may live in another file of the same class. I need to search the whole project for every remaining Friend Overloads Shared declaration of these names in these classes and remove them all together. Otherwise the build breaks. The sibling classes get the same treatment so the generated layer stays uniform. If these files come from a template, the template probably needs the same edit, or the keyword will come back on regeneration. That still needs a look.

Overload resolution does not depend on the keyword, so callers should bind exactly as before. The case I most want to keep an eye on is GetDataRow or GetDataTable called with a connection, a transaction and one more argument. A Long must still pick the ID overload, and SqlParameter arguments must still pick the ParamArray one. A call with only a connection and transaction must still pick the parameterless form over an empty ParamArray.

For tests, a clean build is the first gate, since any leftover Overloads in a mixed group fails compilation. Beyond that, a test should pin down that the three GetDataRow forms on clsDbxAddressTypes, and the Long and ParamArray forms of GetDataTable, still resolve to the intended overload. The existing behaviour should also hold: Nothing for an empty result from the row getters, and an empty typed table from GetDataTable. Together these show the change is purely declarative.